The level-up random-select panel's option loop names each list entry `SelectionUnit`. That suggests an object, but each entry is really an upgrade ID number passed to the manager and to the click handler. The loop should say what it holds so the code is easier to read, with no change in how the panel behaves.

The loop walks `Selection`, a list of ints, and for each entry creates an option from `Selection_Prefab` under `Selection_Grid`. It looks up the `LvUpInfo` for that entry through `Manager.Cmd_ReturnLvUpInfo`, then names the object and sets its text from `Info.ID` and `Info.NowLv + 1`. It also wires the button so that a click calls `Cmd_ButtonDown_Select` with that same entry. The int is an identifier, yet the name `SelectionUnit` reads like a UI element or a data record. I want to rename it to `IDNum`. I am not wrapping it in a new type or renaming `Selection`, because the goal is only clarity inside this loop.

Nothing outside the loop refers to the variable, so the change stays local. The lambda still captures the foreach variable, which C# gives a fresh binding on each iteration, so each button keeps its own ID. An empty list still leaves the grid empty while the game pauses afterward. A quick check should confirm that the option names, labels and selected IDs on click are the same as before.